Several tests fake time spent away from the app by pausing the host, reaching into Defaults' private paused time by reflection, and resuming. Test files also build a ground mesh on the level generator by hand. Each test has its own copy of this setup. The setup should live in one place so a change to it is made once.

In this lifecycle test, AnHourInTheBackgroundRestartsTheApp pauses through EngineHost.ApplicationPause(true). It then sets the private m_PausedTime field on Defaults to DateTime.Now minus secondsAway, using reflection, and unpauses. The host has no clock we can wind forward, so moving the paused time back is the only way to make the pause look longer. An endless test repeats the same three steps with a fixed hour. Two other tests each build a two-vertex MeshDrawing and add it to the generator's m_Meshes. I'll move both jobs into TestGame as helpers: one takes the number of seconds away, the other takes the mesh width. These tests then just call them.

After that, this file no longer needs its System and System.Reflection usings. The ground-mesh helper always sets the right vertex position. Width 0 leaves it at the origin, which is probably where the endless test's mesh already ended up.

The lifecycle theory should still pass for each secondsAway/restarts pair. The endless restart test should still return to the intro screen.